Two related problems in the card manager. First, opening the ADQ driver rebuilds the ADQ board and module lists on top of the ones the constructor already made, so every board appears twice. Second, removing the I2C boards of one module wipes the record of boards already found for every module. The next search on any module then creates duplicate objects for boards that are still connected and still listed. Reopening the driver should replace the earlier entries. Removing one module's boards should forget only that module's boards, so later searches do not duplicate devices on other modules.

When the ADQ driver opens, the code reads DLLVersion and NumberOfBoards and then calls InitModules and InitUSBModules. The comment there says both append to ADQBoards and Modules without clearing them. Entries the constructor built therefore sit next to the new ones. The fix is simple: clear ADQBoards and Modules right before InitModules, and update the comment to say the constructor's entries are replaced. I still need to check that nothing holds references to the old board or module objects and expects them to stay valid after the open.

The I2C side is harder. factorySignatures is the only record of which boards have been seen. RemoveI2CBoards clears it completely, and its comment admits that a later search then recreates objects for every board it finds, including ones still in the lists. Removing only this module's signatures would be the natural fix, but nothing links a signature to a device. Several boards could in principle share signature values, and I don't want to match on signature equality. So I'm adding a map from I2CDevice to the FactorySignature it was recorded under. It gets filled where the device is added to I2CDevices after creation, and only when device is non-null.

RemoveI2CBoards can keep its full clear of factorySignatures. While removing this module's devices from I2CDevices, it also drops them from the map. At the end it rebuilds factorySignatures from the devices that remain, taking only those that have a map entry. This avoids touching the many board-type loops in between, which each remove their own lists and may not line up neatly with I2CDevices. The method that clears all lists also has to clear the map, or stale devices would linger. One gap remains. Signatures recorded for boards that produced no I2CDevice (device null) are not restored after a removal. That is the same as the current behaviour for those boards, but it is worth confirming which types can take that path.

Tests should check three things. Opening the driver leaves ADQBoards and Modules matching a single build, not double. After removing one module's boards, a search on a second module does not create new objects for boards already listed. A search on the removed module finds its boards again. A full clear followed by a search should still rebuild everything.